The "Show Items Below" and "Show Only Highlighted" queries on the finder are built as old-style item queries that set a highlight flag. They should be expressed as condition-based queries that match highlighted items, so they work with the query builder other code uses.

Today both Query_ShowItemsBelow and Query_ShowOnlyHighlighted return an IDataItemQueryGenerator. Each getter builds a QueryDataItem and sets Highlight to true. The two getters are identical, even though their summaries describe different commands. My aim is to return a DataItemQueryBuilder that carries one condition: DataItemXMLAttrs.DI_ATTR_IS_HIGHLIGHTED, compared with CompareOptions.Equal against true. That is the same filter stated in builder terms. I could wrap the builder behind the old interface, but changing the declared type is simpler. It lets callers add more conditions without casting. I keep the two queries the same as they are now and do not try to tell them apart here.

Because the return type changes, the interface that declares these two properties has to change along with this class. Every caller that consumes IDataItemQueryGenerator from these properties still needs a look. A test should check that each property returns a builder with exactly one highlighted-equals-true condition. It should also check that the resulting filter picks the same items the old Highlight flag did.